The test script's "send" command can't reach a window that has been dismissed or hidden, such as the battle result window. Tests of the battle rules need to call methods on objects like GameResultWindow while they are inactive, so "send" should find and drive inactive objects as well as active ones.

Right now "send" resolves its target with our own Find helper and then hands it to Send. Send collects the object's MonoBehaviours through GetComponentsInChildren with no argument, and that skips inactive components. For a dismissed window like GameResultWindow, two things can go wrong. The lookup probably misses the object, or the object is found but none of its behaviours are returned, so nothing gets invoked. The battle tests depend on this, for example by calling "send GameResultWindow Show true" before the window is shown.

I'll try GameObject.Find first, because it keeps the ordinary fast path for active objects. If that fails, I'll fall back to searching Host.Objects() by name, which reaches inactive ones. Only after both fail do I drop back to Find, which keeps its current behaviour when nothing matches. In Send I'll pass true to GetComponentsInChildren so inactive behaviours are included. The filter that keeps only components on the object itself still applies.

A test should send to an inactive window and check that the call takes effect. Sending to active objects such as HUD should behave exactly as before.